When the player joins an event through a friend's invitation and lands in the event's view, the normal chat stays up instead of the event's own chat. The chat should follow the state, showing the event's chat in an event's view and the normal chat on the map, so players talk on the event's channel.

Today the invitation test for Nova's big event asserts that NormalChat is active and EventChat inactive once the event's view has loaded. Its comment calls this the chat following the state, yet in an event's view the right chat is the event's. The chat system probably switches chats on the game state, and that switch still needs a look where the View state is entered for an event. Whatever path brings the player in, whether a friend row's join button, a private-chat invitation or the map's view button, should end with EventChat showing.

Once the switch is fixed, this test flips both assertions and its comment. A separate test should enter the event's view from the map and check that EventChat is shown. It should also check that a message sent through EventChannelDisplayer reaches the server on the channel from PusherChannelResolver.GetEventInstanceChatChannelName. Finally, it should confirm that going back to the map brings NormalChat back, with no new exceptions.